In the log trigger script, the field that holds the falling log's Rigidbody is named as if it belonged to the trigger's own object. That misleads readers about which body gets reset when the log respawns. Rename it so it clearly refers to the log, with no change in behavior.

In Awake, the script looks up the Rigidbody on the separate `log` GameObject and stores it in `thisRB`. When the trigger fires, it reactivates the log, restores its position and rotation from `fls.initPos` and `fls.initRotation`, and zeroes that body's velocity and angular velocity. The name `thisRB` suggests the Rigidbody on the trigger's own GameObject. That is wrong, and someone could "fix" it into the wrong component lookup. Renaming it to `logRB` matches how `log` and `fls` are already named, and says whose physics state is being cleared.

The field is private and used only inside this class, so the rename touches just the declaration, the assignment in Awake and the two velocity resets. Nothing in the Inspector or in other scripts should depend on it, though a quick project search is cheap insurance. Behavior is identical, so there is nothing new to test beyond checking that the log still respawns at rest.